The print-range tests in DataBuildTests fire the F8 output action by calling fncCall with the string name "gFrmプリント範囲_Out". That string-based call is brittle, since a rename or signature change only breaks at runtime. The tests should press the F8 key through the form's own public key handler, so they exercise the same path a user takes and get compile-time checking.

Today each test passes a lambda to subGo that invokes fncCall("gFrmプリント範囲_Out", 8), which probably looks up and calls a routine by its string name. The results are read back from frm範囲.CntFP.mcntFPstrMsg, from mstrMsg, and from mblnDialog. A late-bound call like this can drift from the form's real F8 path. If the routine is renamed or reorganized, the compiler cannot catch it. The form instance frm範囲 is already in scope, so I will call frm範囲.subFkey_Press(8) directly. That is the entry point the function-key handling uses, and it keeps the F8 semantics. I still need to confirm that subFkey_Press is accessible from the test project and that it routes 8 to the same output logic. If it does not, I will widen its access in the form file.

The assertions do not change. The CSV-building test still checks the header and line output. The range test still drives three presses and expects the same messages in the same order. The first press runs after the date and report boxes are set and its dialog flag is captured. The second uses a non-".csv" name. The third runs after mstrFile is cleared, which simulates a cancel. The one-line comments on those calls stay, so the intent of each press remains readable.